When a TextBlock is narrower or shorter than its own padding, for example while collapsing, during early layout, or in a very tight container, the trimming/tooltip detection in CommonUI computes a negative available size. Negative sizes are invalid for measurement and formatting, so the check can throw or give wrong results. It should treat such cases as zero space and keep working.

Two places in this helper derive the text's usable area from ActualWidth/ActualHeight minus Padding. The first builds definedSize, rounding the actual size when UseLayoutRounding is on. The second sets MaxTextWidth on the formatted text, adding TrimTolerance after subtracting the horizontal padding. Nothing stops the subtraction from going below zero. That happens whenever the element is laid out smaller than its padding, or has a zero actual size before the first arrange. A Size with a negative Width or Height is not allowed, and a negative MaxTextWidth is probably rejected by the formatting API as well, so the detection fails exactly in the states where the layout is degenerate.

The fix is to clamp each padded extent at zero with Math.Max before it is used. For MaxTextWidth I clamp the padded width first and then add TrimTolerance, so the tolerance still applies on top of a zero width. I don't clamp after adding the tolerance, because that could hide the problem whenever the overshoot is smaller than the tolerance. A test should use a zero-sized TextBlock and one with padding larger than its size, and check that both paths complete without an exception and report the text as trimmed or overflowing.